Deleting a note should not depend on the VB "My" helper layer, which is probably unavailable in the build we are moving to. The note should still go to the Recycle Bin so it can be restored, and only error dialogs should appear.

Today the delete handler removes the selected item from lvFiles. It then calls My.Computer.FileSystem.DeleteFile on CurrentlySelectedFile with OnlyErrorDialogs and SendToRecycleBin. After that it updates the search index through UpdateIndexDB and refreshes the RTB. The only dependency on the My namespace here is that one call. My.Computer is a generated convenience wrapper, and it probably is not there in the project configuration we are heading toward. The same work is done by Microsoft.VisualBasic.FileIO.FileSystem, which is already referenced because the FileIO option enums come from it.

I could switch to File.Delete, but the comment says the note must be restorable from the Recycle Bin, and File.Delete would lose that. So I am keeping the FileIO API and the same two options, and only dropping the My.Computer prefix. Whether SendToRecycleBin behaves on non-Windows platforms still needs a look. Any other My.* uses elsewhere in the project probably need the same treatment.

A test should check that deleting a note removes the list entry and sends the file to the Recycle Bin rather than erasing it. It should also check that the index entry for Path.GetFileName(CurrentlySelectedFile) is removed.